Two problems show up in UI_Manager. After a rematch against a bot, the bot side is not reset, so a bot rematch does not get going properly. Double rewards also miscalculate credits: the saved total is doubled instead of having the level's credits added on top.

In the rematch path, UI_Manager calls RB.ReEnableMe() and then Invoke("Enable_Match_Now", 1). The ball stays kinematic until then, behind the loading screen. When PhotonMultiplayerManager.isBotPlaying is true, nothing tells the bot-side gameplay object (PBGP) that the rematch has been set up, so the bot probably keeps stale state. I'll call PBGP.OnBotRematchDone() right after RB.ReEnableMe(), guarded by isBotPlaying, and before the delayed enable. That lets the bot place its ball in the same one-second window as the player. Real Photon matches skip this call. I still need to check that PBGP is assigned wherever a bot game can reach this code.

In the DoubleRewards branch, the label shows Level_Credits*2, but the code saves Total_Credits*2, which doubles the player's whole balance. I'll save Total_Credits + Level_Credits instead. That is probably correct if Total_Credits already includes one copy of the level credits, but I need to confirm where Total_Credits is computed. Tests should cover two things: a bot rematch re-arms the bot, and the saved Credits value under DoubleRewards.